The tournament code names its fixture helpers and competition types after an internal stage label, "R22", which tells a reader nothing about what they hold. The shared snapshot fixture, the competition detail type, the wire helpers, the labels and the view builders all carry it. The official cup and league builders forward to that fixture and mention it in their comments. I want descriptive names throughout, with the data left exactly as it is now, so that new contributors can find their way in without knowing the stage history. Localisation keys and fixture ids must not change.

The official cup and league builders here are thin layers over the shared snapshot fixture. O and A forward straight to its O and A. KnockoutOpen, LeagueOpen and LeagueDone start from its Base and then pass through Official, and KnockoutOpen and LeagueOpen fill entries and me through its Registered and Me. KnockoutDone begins from its finished knockout cup and then overrides fields after Official. Champions lists come from its P. The header comment and several inline comments also name the fixture class by its current name, FixtureR22.

The trouble is only the name. "R22" is a stage number, and it has spread into every name that touches competitions: CompetitionR22, R22Wire, R22Labels, R22Views, the store's PutR22 and R22Of, and the R22 property on tournament and league objects. I am renaming the whole family together. The fixture class becomes FixtureCompSnapshots, a name that says what it produces. Alongside it come CompetitionDetail, CompWire, CompLabels, CompViews, PutDetails, DetailOf and a Competition property. In this file that means every call site and every comment that names the fixture class.

I could leave a forwarding shim under the old class name, or add a using alias, and avoid touching callers. Both keep the stage label in the codebase, which defeats the purpose. The callers are few and are easy to find with a search, so a straight rename is simpler and leaves nothing stale behind. No behaviour changes. Arguments, ordering and the point where Official runs all stay as they are. In KnockoutDone, Official still runs before the overrides, because it clears champions and showcase.

Some things carrying "r22" are data, not identifiers. The localisation keys under "r22comp." and the fixture id "r22-l-guest" are looked up by string. Renaming them would break translations and any rows or tests that refer to those ids, so they stay. The Arabic doc line on the fixture class mentions the stage too. It is documentation, and I leave its content alone. One comment in KnockoutDone ends up reading "FixtureCompSnapshots's finished cup", which is clumsy but accurate. I should also check that nothing finds these types by their string names, for example through reflection or serialised type names. I have no reason to expect it, but a rename would break it silently, so it still needs a look.

Besides this file, the fixture class declaration itself has to be renamed. So does the store's bulk loader, which calls every fixture builder and changes the guest league's id before Put. The detail lookup that prefers the tournament copy over the league copy must read the renamed property. The limit reader uses the wire helper for top-level and rules keys, and the labels and views take the detail type, so both need updating. The property rename probably reaches other readers and parsers of those objects as well, and they all have to move together or the build fails.

A clean compile is the first check. Beyond that, a test should pin down that the builders' output is unchanged. KnockoutOpen should still carry 9 registered entries against 16 seats and the host flags. KnockoutDone should keep KnockoutDoneId, a 10000 prize awarded and "p4" as its only champion. LeagueDone should keep "p2" as both winner and champion, and LeagueOpen should keep canJoin. Timestamps come from the current clock, so the comparison has to skip those fields or check only that they are ISO strings relative to now. A final search for "R22" should turn up only the localisation keys, fixture ids and documentation text that are meant to stay.